The drawing classes in this file use names that make the code harder to read. In glImage the field holding the processed effect copy is called m_image2, which says nothing about its purpose. The tile-sheet class has a field written m_destRECT, out of step with m_srcRect beside it. Several methods give local variables a leading underscore, the same style the file uses for parameters, so locals and parameters are hard to tell apart. Please make the naming consistent and descriptive without changing any behaviour or any public member names.

Right now glImage keeps two images: m_image, the original, and m_image2, the copy that EffectToGray, EffectToAlpha and both EffectToTransparent overloads build from the original. The Image getter returns m_image2 while m_effect is set. The DrawTo overloads draw m_image2 whenever it is non-null, and Restore disposes it and clears the flag. The code works, but "image2" only makes sense after reading every use. I'm renaming it m_effectImage so it lines up with m_effect and with the comment that already calls it the effect cache.

The second problem is style. Across the file, parameters carry a leading underscore (_name, _key, _index, _destG, _location, _rect). Some locals do too: _item in the Add path, _key in GetFreeKey, _index in the two string indexers, and _srcLocation, _srcRect and _destRect in the DrawTile overloads. When a parameter and a local look alike, it is easy to misread which value came from the caller. I'll drop the underscore from those locals and leave every parameter alone, because parameter names are part of the public surface for named-argument callers. The tile class field m_destRECT becomes m_destRect to match m_srcRect. The public DestRectangle property that wraps it keeps its name.

The renames are mechanical, but a few spots need care. The third DrawTile overload takes a parameter named _destRect and builds its own source rectangle. After the rename, its local is srcRect and the parameter stays _destRect, so the call still passes the caller's rectangle as the destination. In the other two overloads the local becomes destRect and the field stays m_destRect. The m_ prefix keeps them apart, and neither overload reads the field, so nothing gets shadowed by mistake. In GetFreeKey the new local key doesn't clash with anything, since the method has no parameters. In the indexers, index and the parameter _key stay distinct.

The DestLocation setter needs attention. Its comment says Rectangle is a struct, so setting Location on the field changes the stored rectangle in place, while going through the DestRectangle property would only change a copy. The renamed setter still has to assign m_destRect.Location directly on the field, not through the property, or moving the destination would silently stop working.

Nothing outside this file should need to change. The renamed fields are private, and the locals are method-scoped. I'll still search the project for m_image2 and m_destRECT in case something reaches them through reflection or a partial definition, though that seems unlikely. Behaviour stays exactly as it is. This includes how effects replace each other, how Dispose and Restore clear the effect copy, and how the draw methods choose whichever copy is non-null. I'm keeping the existing comments word for word so they still describe the code accurately.

Since this is only renaming, a clean build is the main check. A few tests would still show that nothing moved. After EffectToGray, the Image getter should return the processed copy, and after Restore it should return the original again. Drawing should use the effect copy while one exists. Setting DestLocation on the tile class should change what DestRectangle reports. The DrawTile overload that takes a destination rectangle should draw into the caller's rectangle.